When an Edit button on the main window (for example the SFX or Scroller one) opens the settings dialog, it should open straight on the page that belongs to that button. Today, if another tab was picked while the dialog was closed, the dialog can come up showing the wrong page, or two pages at once, and switching tabs afterwards may not work properly. Each open should show exactly one page, and the tabs should keep switching normally.

The settings dialog is reused between openings. When a tab is selected on tabcontrolMain or tabcontrolVideo2 while the dialog is closed and its handles are gone, the selection is only applied once the handles are created again. Mono's TabControl then shows the newly selected page but does not hide the page that was visible before. So after opening via cmdEditSFX, the tpSFX page can sit alongside whatever page was last in view, for example tpLayout. The fix I want belongs in the dialog and should not depend on each Edit button. I'll handle HandleCreated on both tab controls and hide every page except SelectedTab. By that point the selection is final, so one loop covers every caller and every entry point. Changing each button handler to reset visibility would spread the workaround around and miss the next caller.

The test needs to copy the real sequence. First it sets tpLayout in a prior session, then raises cmdEditSFX. On open it should see only tpSFX visible. Then it calls SelectTab("tpGeneral") and expects only tpGeneral, which proves that hiding pages at handle creation doesn't break later switching. It also needs the nested case: cmdEditScroller should show exactly tpVideo2 on the main control and tpScroller on tabcontrolVideo2.